The CountDown timer has three places where it runs onTimerFinished, and each one repeats the same take-clear-invoke steps by hand. A fix to how the finish action runs can land in one spot and miss the others. The finish action should work through one shared path, and its behaviour must stay exactly the same.

Right now each of the three expiry branches checks onTimerFinished for null. It then copies the delegate to a local, sets the field to null, and calls the copy. The order matters. Clearing the field before the call means the action runs only once. It also means the action can give the timer a new finish action, and the caller won't wipe that new one out afterwards. The reason is written in a comment on only one branch, so the other two depend on the reader noticing that the code matches.

I'll move those three steps into one private RunTimerFinished helper and put the comment on it as a summary. Each branch keeps its own null check, and the third keeps its Debug.Log, so what each site does stays the same. One could fold the null check into the helper, but keeping it at the call sites changes the least. A test should start a countdown that expires and check that the action fires once. A second test should have the action set a new onTimerFinished and check that the new action is still set after the first one returns.